The Link tool in the desktop app no longer agrees with the links engine or the tool registry. It names line statuses, link styles, ID rules and a tool colour differently from the engine and the shared tool list, and the two desktop files for the Link tool don't even agree with each other. The app won't build, and the filters, chips, examples and the Word badge can't be trusted. I want one set of names used everywhere for the Link tool, so it builds and each filter, chip and empty-list message follows the right status.

Right now the Link view model talks about lines as IdStatus.Found, Several, NoFile and Unused. LinkLine names the same states as Linked, Ambiguous, Missing and Spare, fully qualified from Quabelio.Engines.Links. Linker itself builds its lines with Found and Ambiguous. Three places use three vocabularies for one enum, so at most one of them can match what the enum actually declares. The same drift hits LinkStyle.FullPath, IdRule.Whole and JobTool.Read. The new ToolLook table keys its colours by JobTool and has an entry for Searchable but none called Read. Even if Read still compiled, Tint and Ink would index the dictionary with a key it doesn't hold.

I'm settling on the engine-side vocabulary. A line is Ready, SeveralFiles, NoFile or NotInDocument, the style is Absolute, the rule is WholeName, and the badge tool is Searchable. The other route is to keep the view model's shorter names and bend LinkLine and Linker to match them. I'm not taking it, because these names describe the state from the user's side ("not in document", "several files") and read clearly in the switch arms. The namespace also moves from Redactions to Redact, and the engine's using line has to follow. The user-facing strings stay as they are: "Will link", "Choose a file", "No file", "Files not mentioned", "Full path", "Whole name". Only the identifiers behind them change.

In this view model the work is spread out. The style and ID-rule choice lambdas change, along with the four status filters and the Found test that picks a live example for the path preview. IdRuleExample, MatchingChip and the EmptyLine tuple switch change too. The companion partial needs the same treatment in RaiseChoices, in the report's status text, and in the loop that lists lines still needing a look (SeveralFiles or NoFile). LinkLine's tag switch, its InDocument test and its HasFile, Unused, NoFile, NeedsChoice and NeedsLook properties follow. Linker's resolved check maps to Ready or SeveralFiles. Other files that touch these enums probably need the same pass, and the compiler will point to them.

A few edge cases need care. EmptyLine matches on the filter's status first. The "All" filter carries a null status, so it must still drop through to the search and no-IDs arms, and renaming the patterns doesn't disturb that order. IdRuleExample and MatchingChip send Automatic to their default arms, and that stays so. LinkLine's InDocument comment relies on only NotInDocument lines having no places, because LeftMeta reads Places[0]. The comment has to name the new status so it stays true. The Word badge now takes its tint and ink from the Searchable entry, a green. The workbook badge keeps Compare.

This is a mechanical rename, so I'll check that no arm changed which state it handles. The easy slip is crossing SeveralFiles with NoFile in NeedsLook or in the leftover-lines loop. Another is mapping the old Found to anything other than Ready in the live example, which would make the path preview pick an unresolved line.

Tests should pin a few things. Each filter should select the lines of its status, and EmptyLine should give the right sentence for each filtered-but-empty case. The choice lambdas and RaiseChoices should round-trip, so that selecting "Full path" or "Whole name" marks that option selected. LinkLine should give the right tag, tone and InDocument for each status. DocumentBadgeBackground and DocumentBadgeForeground should return brushes for both a workbook and a Word document without throwing.